The tempo slider should run from -200 up to 1, not stop at -1. That range includes 0, and every slider position must still give a valid timer interval of at least 1 ms, so moving the slider never fails. Starting a puzzle through Game_Processing should no longer re-run the normal control initialization. The animation timers should keep their default interval of 10 until the user moves the slider.

Right now TempoSlider has Minimum -200 and Maximum -1. TempoSlider_Scroll copies System.Math.Abs(TempoSlider.Value) into BrickTimer, BFS_Timer and DFS_Timer, so today every reachable value maps to an interval between 1 and 200. Once the maximum becomes 1, the slider can land on 0, and Abs(0) is 0. A WinForms Timer rejects an interval of zero, so scrolling would throw. I clamp with System.Math.Max(1, ...) on all three timers rather than skipping 0 in the handler or pulling the range back. The slider range is what's being asked for, and the clamp keeps the sign-flipping behaviour the same for every negative value. Both 0 and 1 then give 1 ms. I also drop the InitializeNormalControls call at the top of Game_Processing. That method probably re-applies control setup and may reset timer state on every puzzle start, though exactly what it touches still needs a look.

The test should check that BrickTimer.Interval is 10 before any scroll. It should then walk every value from Minimum to Maximum, fire OnScroll each time, and assert that BrickTimer and DFS_Timer equal Max(1, Abs(v)). Finally it should confirm that Minimum stays -200 and Maximum is now 1.